Tapping the on/off switch on light controls throws before anything happens, both in demo homes and real ones, because the device's Level is declared as a field rather than a property. Panel key-status handling has the same problem. Switching lights, and setting or reading panel key status, should work again.

Right now the click handler reads Level with InvokeMember and BindingFlags.GetProperty. In a virtual home it also writes 100 back with SetProperty when the light is being turned on at level 0. Level is probably a public field on the concrete device types, so the property lookup cannot find a member and throws as soon as the switch is tapped. I could turn Level into a property on each device class, but that touches the device model and anything else that uses it. Switching these calls to GetField and SetField is narrower. The comment that says a property is needed also has to change.

The same pattern appears in the other light and switch controls, so I am changing every one of those sites in the same way. The KeyNumStatus "Key" + n lookups in the panel code get the same fix. I still need to check that Level's declared type accepts a boxed int of 100 through SetField. Convert.ToInt32 already copes with any numeric type on the read side. A test should cover a demo home with the light off at level 0: tapping the switch should raise no exception and leave Level at 100.